When this UI panel's show/hide toggle fires again before its slide-and-fade animation finishes, the new fade starts while the old one keeps running. The two fight over the panel's alpha and visibility, leaving it half-faded or hidden when it should show. Rapid toggling should leave the panel in the state last asked for.

The toggle method branches on gameObject.activeSelf. If the panel is active, it slides _transform DeltaX to the right and returns TweenHelper.FadeOut on _group, passing true, which probably deactivates the object at the end. Otherwise it puts the panel DeltaX to the right of _startPos, slides it in, and returns TweenHelper.FadeIn. Nothing keeps hold of the returned fade. A second call therefore can't stop the first, and a fade-out that is still running may finish after a fade-in has begun and hide the panel again.

I'll save each fade in a _tween field, assigning it inside the return so callers still get the tween back. At the top of the method I'll kill any running _tween before starting the next one. That needs the field declared and a kill-if-active check, which I still have to write and confirm. The DOAnchorPosX slides aren't tracked, so I should check whether they also need killing. A test should toggle twice mid-tween and check that the panel ends visible at _startPos with full alpha.